Looking up the Fn-layer operator for a special key (GetWithFnKeyForSpecialKey) copies the whole default keymap each time it runs, only to read two arrays from one profile. This lookup happens per key, so the copying is wasted work. The lookup should read the cached default keymap directly. Callers of GetDefaultKeymapData must still get their own copy that they can change freely.

Right now GetDefaultKeymapData works out a cache key from GetKeyboardLayoutType. It loads into defaultKeymapDatas when reloading or when the key is missing, and it always returns a fresh KeymapData filled through CopyTo. That copy is correct for outside callers, who may edit what they get back. GetWithFnKeyForSpecialKey also goes through GetDefaultKeymapData, with a null firmVersion and isReloading set to false, and it only reads Profile1.Normal and Profile1.WithFn1 at one keyNumber. So every call pays for a full copy of data it never changes.

I'll move the cache-or-load logic into a private method that returns the kept instance itself. GetDefaultKeymapData will wrap it and copy, so its public behaviour stays the same. The Fn lookup will call the private method directly. I'm keeping the copy in the public path rather than removing it, because handing out the cached object would let callers corrupt the defaults. The private path is only safe as long as its callers never write to the result, so its doc comment will say it is for reading only. A test should check that GetDefaultKeymapData still returns separate instances, so that editing one does not change a later result. It should also check that GetWithFnKeyForSpecialKey returns the same values as before: the WithFn1 code when Normal matches usageId and that code is a keypad operator, and -1 otherwise.